The serial-communication test fixture writes a survey file with a unique name into the system temp directory every time it is constructed, and nothing ever removes it. Repeated test runs leave a growing pile of stale survey files behind on developer machines and build agents. The fixture should clean up the file it creates once the tests using it are done.

Right now the MockPortFixture constructor builds a path in Path.GetTempPath() with a fresh Guid in the name and writes SurveyLines to it. It stores that path only in AppSettings through Utils.SaveAppSetting("SurveyFilePath", ...), and the path itself lives in a local variable. Once the constructor returns, the fixture has no handle on the file and never deletes it. Because the name is unique per construction, every run leaves another file in temp. To delete it I need the path after construction, so I'm moving it into a readonly field, _surveyFile, initialized with the same Guid-based name. The constructor keeps writing and saving the setting from that field.

For cleanup I'm making the fixture implement IDisposable with a Dispose that calls File.Delete on the field. The test framework probably disposes class fixtures after their tests finish, so this hooks into the normal lifecycle without a finalizer or manual teardown in each test. I could instead read the path back from AppSettings in Dispose, but another test could overwrite that setting, so keeping the path on the fixture is more reliable. File.Delete does not throw when the file is already gone. It could throw if a simulator still holds the file open, and it would be worth checking that ports are closed before disposal. A test can assert that the file exists while the fixture is alive and is gone after Dispose.